The loop that builds job rows for each job site uses a loop variable named `rss`. The name says nothing about what it counts, which makes the row-building logic harder to read and maintain. It should read clearly as an index into a site's jobs. Behaviour must not change.

In the code that fills `_rowIndices[s]`, the inner loop walks `_jobSiteGroups[s].JobSites[i].Jobs`. For each job it skips collapsed sites via `Expanded`, then adds a `RowInfo(i, rss)`. That row gets `JobItemViewMode.SiteAndJob` for the first job and `JobOnly` for the rest. The counter `rss` is an index into `Jobs`, but the name hides that. I am renaming it to `jobIndex`, which matches what it is passed as in `RowInfo` and what it is compared to zero for. I am not restructuring the loop, for example by hoisting the `Expanded` check out of it. That would be a separate behaviour-adjacent edit, and here I only want clarity.

The rename is local to the loop body, so nothing outside it depends on the name. Only this loop changes here, and I should probably check whether similar cryptic names appear nearby and rename them the same way. For testing, existing row-building behaviour should stay identical. A test should confirm that expanded sites still produce one row per job, with `SiteAndJob` only on the first. It should also confirm that collapsed sites produce no job rows.